Each test run leaves behind a new uniquely named temp folder for the shared folder and ini file, and these pile up in the system temp directory without ever being cleaned. Tests should reuse one fixed folder that starts empty on every call, so stale state and clutter don't accumulate.

Right now TestFolder.Use builds a path under the temp directory from "ptc-" plus a fresh Guid, creates it, and points PlatformTransmitComManager.msFolder and msIniFile at it. Nothing ever deletes these folders, so each call adds another one. Callers probably ignore the returned path, so I can make the method return void. That also lets me drop the System using, which only served Guid.

I'll switch to a single fixed folder named "PlatformTransmitCom.Tests" under the temp path. If it already exists I delete it recursively, then create it again, so each test starts from an empty folder with no leftover ini file. The trade-off is that tests sharing this folder can't run in parallel. Xunit may run test classes at the same time, so I should check whether the tests touching these static fields are in one collection. I should also check whether any caller still uses the return value. A test should confirm that a file written before Use() is gone afterwards.